When the server cannot be reached at startup, the program still opens its screens, even though the mouldings or prices never loaded. The screens then fail later or show broken data. If either list fails to load, the user should get a clear warning to check their connection and restart, and no screen should open.

At startup the main window sets the theme and goes on to open its screens. It never checks whether the loaders filled Variables.MouldingList and Variables.allPrices. The moulding loader fetches each image one at a time. When any request throws, it only logs the message in its catch, which leaves a list where the later mouldings have no image data. The price loader also only logs on failure, so allPrices keeps whatever state it had before. I plan to null each list in its catch block so that "null" reliably means "failed". I'd rather drop the whole moulding list than skip the single bad image, because the screens need every moulding's image, and a half-filled list would fail later in a harder-to-trace way. I'll update the comment over the image loop to say this.

Right after the theme is set, the main window checks both lists. If either one is null, it shows the warning in ContentArea through Functions.showAlertWarning and returns before any screen opens. A test should point the server setting at a closed port, wait for MainWindow, and assert two things: the warning text beginning "Could not load the mouldings and prices from the server." is present, and no Login control exists.